Drivers can only open their assigned shipment from the product-detail tile on the home screen. The job-status tile should open a shipment list. A driver with a shipment still waiting to be accepted sees it queued there, with a button that opens its delivery notes so it can be accepted the same way. A driver whose shipment is already under way sees that active shipment instead of a queue. The delivery-note screen should also show each note's reference document number, so drivers can match notes to their paperwork.

Today the home-side tests reach the delivery notes of Prasit's SH24001 through one path only: a tap on OncilckDetailProduct, then DeliveryNote, Accept, the checklist and the confirmation. The job-status tile (stackStatus) needs its own handler. It should push the Shipment page with the driver's on-hand shipments, and pass a mode that says whether the driver is still in the ASSIGNED state. On that page an unaccepted shipment appears in the queue list, tblQueueShipments, and the active section, stkActive, stays hidden. A driver who has already accepted gets the active shipment bound through ShipmentViewModel.ActiveShipment.

I don't want a separate acceptance flow on the Shipment page. The queue entry's detail button, labelled Common("ShipmentDetailButton"), should open the same DeliveryNote page. The Accept button, checklist and confirmation then run exactly as they do from the home tile. That keeps one place where the status moves to ACCEPT. To test it I'll give the CheckList helper a fromList flag with a default of false, so every existing caller keeps the home-tile path. Only the new test walks through the list. The flag checks on the way in that the queue holds exactly one shipment, SH24001, and that stkActive is not visible, before it taps the detail button.

The mode only recognises "ASSIGNED" and otherwise passes an empty string. Any other status therefore lands on the active view. That is the case for Anan, whose SH24002 is already past acceptance. So the test needs both sides. For Prasit, after btnConfirmYes it must be back on DriverHome, and the stored SH24001 status must read ACCEPT. For Anan, the Shipment page's view model must report SH24002 as ActiveShipment, and stkActive must be visible. I'll dispose Prasit's harness before booting Anan's so the two sessions don't overlap.

The delivery-note DTO gains a ReferenceDoc field, and the delivery-note page should show it. Anan's first note probably carries DN80021. The existing product-detail test already checks names and addresses on the screen, so I'll add DN80021 to that list instead of writing another test. The page binding still needs a look to confirm where the value appears. The DTO's new ArrowIconSource, which follows IsExpanded, probably belongs to the expandable rows on the same screens. It doesn't need its own assertion here.

The file header comment lists the issue's journeys, so it should mention that J35 is acceptance from the shipment list. The view-side handler, the Shipment page's two modes and the seeded ReferenceDoc data change alongside this. The tests should pin down which mode a driver lands in and that acceptance from either entry point gives the same stored status.